Restoring purchases is tested twice, in the shop tests and in the progress tests, and neither test is complete. The shop test checks that a removed paid skin comes back to the inventory. The progress test checks the reported restored list and the camera state afterwards. I want a single restore test that checks both.

In the shop tests, RestoreOnIPhoneGivesBackAPaidSkin forces Application.platform to IPhonePlayer. It boots, buys "ronin", removes that skin from the inventory, then taps RestorePurchaseButton in SettingsWindow and asserts the skin is open again. The progress test already runs the same flow: approve, buy "ronin", open settings, restore. It asserts that the restored list equals "ronin" and that the scene camera comes back after closing. However, it never removes the skin first, so it cannot show that restore puts the skin back.

I'll add two steps to the progress test. After the purchase it removes the skin through PlayerController.Instance.Inventory, and after the restore it asserts IsSkinOpened("ronin"). Then I'll delete the shop test. That test's try/finally platform override goes with it. Whether the progress test already runs under the right platform for restore still needs a check. The merged test should pin down three things: the restored list, the skin actually returning to the inventory, and the camera being active again after close.